The static constructors of our WPF button and text block controls register their default style key with redundant explicit casts to PropertyMetadata and object. That makes these one-liners noisy and hard to scan. Clean them up across the controls without changing which default style each control picks up.

Each control's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with its own type. It wraps the argument as (PropertyMetadata)new FrameworkPropertyMetadata((object)typeof(X)). Both casts are no-ops. FrameworkPropertyMetadata already derives from PropertyMetadata, so the upcast is implicit. Passing a Type where the constructor expects an object default value also converts implicitly, and overload resolution should still pick the default-value constructor. I'll drop both casts and leave the call otherwise alone, which keeps the registration semantically identical.

The same pattern sits in VideoOSButtonPrimarySmall, VideoOSButtonTextSmall, VideoOSButtonBase and the TooltipSupportTextBlock-derived text blocks, so I'll make the same edit in each. Other controls probably use the pattern too and still need a check. I'm not adding behaviour, so a compile is the main check. A test could instantiate a few controls and assert that DefaultStyleKey still equals their own type.